Some screen tests check whether singleton UI instances such as LeaderboardUI, InAppPurchaseUI and BidUI exist using plain null assertions. For Unity objects those checks can misreport a destroyed component, so a test may pass or fail for the wrong reason. The existence checks should match Unity's own notion of null.

These tests use xUnit's Assert.NotNull and Assert.Null on singleton instances like LeaderboardUI.Instance, InAppPurchaseUI.Instance and BidUI.Instance. Those are probably MonoBehaviours, so they inherit UnityEngine.Object's overloaded equality. A destroyed component is not a null reference, but it compares equal to null through that overload. xUnit's null assertions take the value as a plain object and check the reference, so the overload is skipped. The result is that Assert.Null(BidUI.Instance) fails when the bid screen has been destroyed but the static field still points at the dead object, and Assert.NotNull passes on an object that is already gone.

I want the comparison to go through the Unity operator. Writing Assert.True(X.Instance != null) or Assert.True(X.Instance == null) types the operand as the Unity class, so the overloaded operator applies. A helper would also work, but inline comparisons are enough here. The trade-off is that a failure message no longer reports the value. Other test files probably contain similar null assertions on UnityEngine.Object values and should be checked the same way. The key case to pin down is a component that has been destroyed but is still referenced.